The battle start button's unit check reads backwards. The helper is named as if it detects destroyed units, but it returns true when at least one equipped unit is still intact. The name and the local variable should say what the check really means, so the repair-popup logic is not misread or "fixed" wrongly.

The method `check_if_unit_destroyed` loops over the equipped save data of the main deck's general. It returns true as soon as it finds an entry whose `tankDestroyed` is false. In practice that means "some unit can still fight." In `OnPointerUp` the result goes into `isUnitDestroyed`, and the repair popup opens on `!isUnitDestroyed`. The behaviour is correct, since the popup shows only when every unit is destroyed, but the names claim the opposite. Anyone reading the branch would think the popup fires when units are intact.

I'm renaming the method to `check_if_unit_available` and the local to `isUnitAvailable`. I'm not inverting the return value, because that would change the body and risk the behaviour. The order of the oil, collection and item checks stays as it is. I still need to search the project for other callers of the old method name. A test should confirm that the repair popup appears only when every equipped unit is destroyed.